The TelServer call list can be read and updated by several threads at once. A call being added while a redirecting-number lookup walks the list can fail the enumeration or corrupt the list. Adding or updating calls and looking up redirecting IDs should work reliably under concurrent trunk activity.

The static list cil is shared. Add walks it with foreach, updates CallerId and CalledId on any entry whose TrunkId matches, and appends c if none matched. GetRedirectingId walks the same list and returns the first non-empty CalledId for a trunk, or "Err". Nothing coordinates these. If one thread appends in Add while another is mid-foreach, the enumerator throws because the collection was modified. Two concurrent Adds for the same trunk can also both see no match and insert duplicates. I'll wrap each method body in lock (cil) so the check-then-add and the lookup each run as a unit. Locking on the list itself is simpler than adding a separate lock field. Returning from inside the foreach still releases the lock.

Del and any other method touching cil probably need the same lock, or the race just moves there. I still need to check them. A test should run many concurrent Add and GetRedirectingId calls and assert there are no exceptions and exactly one entry per TrunkId.